The `Game` code is hard to read and easy to break. The 120-unit floor spacing is written out by hand in the floor-position maths, while other floor calculations must stay in step with it. The default quest rating times "75;150" sit inline. The menu code stores the tap-prompt centre in a variable named `levelSize`. The candy check is misspelled `HasCollectedMinumumCandies`. Several throwaway temporaries clutter simple expressions. I want this tidied so intent is obvious and shared values live in one place. Gameplay, layout and ratings must behave exactly as they do now.

Right now `GetFloorPosition` computes a start y from `120f*m_levelInfo.floorsInLevel` minus `SURVIVAL_MODE_TIME`. It then subtracts `floor*120f` and the y adjustment. The door teleport code and `GetMonsterPosition` repeat the same 120f spacing, and a comment there asks that the formulas be kept in step. With the number typed out in each place, someone changing the spacing could easily miss one. I'll name the floor height once as a class-level constant and use it in all three spots. The value stays 120f, so every result is bit-for-bit the same.

I considered pulling all three into one shared floor-y helper. The formulas don't quite match, though. `GetFloorPosition` indexes floors from 0 and applies its own `yAdjust`. The door and monster paths use `floor-1` and the iPhone 5 offset. Merging them would mean reconciling those differences, which risks shifting positions. A shared constant gets the "keep in step" benefit without that risk. I'm also leaving `SURVIVAL_MODE_TIME` alone even though its use as a y offset is unclear, because it's referenced in several places.

The quest rating fallback is the literal "75;150". It's used when `GetQuestModeRating` returns an empty string, and the code splits it on ';' and parses the first part as the minimum time. That belongs with the other game-wide constants so any other rating code can share it. Its value must stay exactly "75;150", or the parse will change which rating a player gets on levels with no stored times. In the level-info display, `levelSize` actually holds the point where `m_tapBG` and the tap text are placed. That is (480, 320) for horizontal levels and (320, 480) for vertical ones. I'll rename it to describe a centre, and the quest-mode ±20 offsets stay as they are.

`HasCollectedMinumumCandies` gets its spelling fixed. This is a real rename, so I need to search the project for every caller and update each one, or the build breaks. Since `Game` is split across partial class files, the callers are probably in a sibling file. The other cleanups are local. In `UpdateGreyscaleMode` the `newShader` variable is declared null and used once, so I'll assign `Shader.Find(shaderToLoad)` straight to `overlayMat.shader`. The `ret` vector used only for its y in the floor-overlay placement becomes a direct expression. `Shader.Find` can still return null if a shader isn't included, exactly as before. I'm not changing that path.

Alongside this, the same tidy-up runs through the other `Game` partial files. Redundant `(int)` casts on `levelOrientation` comparisons and on `CurrentLevelSelected` go away. Temporaries like `heroCaught`, `timeElapsed` and the fade `factor` get inlined. Misleading locals are renamed: `f2` to `doorY`, `heroPosX` to `monsterPosX`, `floorDividerY` to `floorRectWidth`, `fillerBgY` to `fillerBgX`, and the door-count names. Comments that refer to old names need updating with them.

Tests should pin down behaviour rather than names. `GetFloorPosition` should return the same coordinates for several floors and level sizes, for example floor 2 sitting 240 below floor 0. Door teleport and monster positions should come out unchanged for both orientations. A level with no stored rating should still parse to 75 and 150. Toggling greyscale should still pick the same shaders, including "Mobile/Particles/Alpha Blended" when greyscale is off. The tap prompt should land at the same points in quest and non-quest modes. Finally, the candy-minimum check should still treat collecting exactly the required number as enough.